The physical license interfaces declare more than callers need. One interface exposes a `Notify` event hook, and `IPhysicalLicenseCreationInfo` exposes `AvailableOnThisOS` and a duplicate `MergeDefinition`. Every implementer must supply these. I want the contracts trimmed to what is actually used, so implementing them stays simple.

Today the interface that carries `BundledHwLicenses`, `IsValid`, `Validate` and `MergeDefinition` also declares `Notify(PhysicalLicenseEventType)`. `IPhysicalLicenseCreationInfo` adds `EnhancementLevel` and `CreateInstance`. It also redeclares `MergeDefinition(IPhysicalLicenseCreationInfo)` and adds an `AvailableOnThisOS` flag. The `MergeDefinition` that stays is the one on the first interface. I remove the creation-info copy rather than the other because that one sits beside `IsValid` and `Validate`. Whether every creation-info implementer also implements the first interface still needs a look. If one does not, its merge logic is no longer reachable through the interface.

Before dropping `Notify` and `AvailableOnThisOS`, I need to search for callers that reach them through these interface types. Any such callers have to move to the concrete type or stop using the member. Implementing classes can probably keep the members as ordinary public methods. Any explicit interface implementations, such as `IPhysicalLicenseCreationInfo.AvailableOnThisOS`, will fail to compile and must be converted or deleted. The main check is a full build, plus existing tests that create and merge license definitions through `IPhysicalLicenseCreationInfo`.